Each test class in the SOA test project carries its own copy of the same plumbing. Each has its own code to run UI code on an STA thread and report failures, to answer message boxes and collect their texts, to click menu items, and to build and query the SQLite test database. The copies have already drifted apart in small ways, such as how menus are found, how many boxes are answered per tick and which database path is used. The file and trial tests should use one shared set of these helpers, so that a fix lands once and every test class behaves alike.

Today this test class has a private RunUi. It starts an STA background thread, records the first exception from the body or from Application.ThreadException, closes every open form in a Finally, and then asserts a 60-second Join with "the forms did not finish in time". Start repeats the same thread and failure pattern almost line for line. Its differences are a timer that answers every visible MessageBoxForm with OK, reading the Mono msgbox_text field, a registration and main-window check, a Finally that disposes that timer instead of closing the forms, and a different timeout message. AnswerYes is a third copy of the message-box timer, this one answering with Yes and stopping after one box per tick. ClickMenu walks only g_frmMain's MenuStrip recursively. Execute takes a path, and Scalar reads mDbPath. The product and list-form tests have their own versions of the same helpers.

The fix is to move all of this into one shared module. That module needs a thread runner that takes a body, a cleanup action and a timeout message. It also needs a shared Answer(DialogResult), a ClickItem that takes the form to search, and database helpers keyed on a single module-level path. I prefer a cleanup delegate to the hard-coded form closing in RunUi because Start needs different teardown: it must dispose its timer, not close forms. The first test passes CloseForms, and Start passes a lambda that disposes the timer if one was created. Each call keeps its own timeout message, so failures still read the same.

In Start, the message-box part of the old timer goes away. result.Messages becomes the list returned by Answer(DialogResult.OK), called at the top of the body, so StartResult no longer needs to create its own list. The timer declaration moves outside the thread lambda so the cleanup can reach it, which means the cleanup must tolerate it being Nothing. The old loop answered every pending box in one tick. I need to check that the shared Answer still catches each box in turn, because the expiry test asserts the message text. The list-form tests call Answer with a second argument set to True; this file calls it with the result alone.

MakeDatabase becomes CreateDatabase(mDbPath) followed by Execute with the insert. CreateDatabase records the path as the shared one and deletes any old file first, as the old code did, so Execute, Scalar and OpenConnection all hit mDbPath. That shared path is mutable module state. It is sound only because these classes share the "SOA program" collection and do not run in parallel, and because every test here makes its database before touching it. ProductsIn still opens its own Sqlite connection by path, so Mono.Data.Sqlite stays imported. System.Threading can go, and I will leave System.Reflection in place.

ClickItem(g_frmMain, name) has to reach nested items such as mnuFileBackupDB and mnuFileOpenBackupDB inside the menu's dropdowns, and it should pump events afterwards as ClickMenu did. I need to confirm that the shared version does both before dropping the local search code. The product tests' calls change to pass goFrmExplorer, and the list-form tests switch from AnswerYes to Answer.

No new test is needed. The existing ones pin the behaviour. The backup must still contain only "Order Desk". Opening a non-database file must still produce exactly the confirmation text followed by the "Can not open database file" text, must close the product window, and must keep cnSOA.DataSource on mDbPath. Opening the backup must still switch the tree. The start tests must still report the expired flag, the products, the messages and whether the registration dialog was shown. If those pass with the shared helpers, the move kept the behaviour.